The UraMenu form has no test that its menu items actually open anything. If the wiring behind Upis, Otv, RevOtv or DobList breaks, nothing catches it. A test is wanted that confirms each of these entries opens its intended form.

The test class already has helpers I rely on. Cisto resets state, and Polje reads a private field by name, so I can reach the menu items mnUpis, mnOtv, mnRevOtv and mnDobList on a fresh UraMenu. Each item should open UfkUpis, UraOtv, UraRevOtv and DobList respectively. The forms probably open modally via ShowDialog. That means PerformClick blocks, and I cannot inspect the result after the call. So I start a WinForms Timer before clicking. Its Tick runs inside the modal loop, looks in Application.OpenForms for a visible form of the expected type, stops itself and closes that form, which lets PerformClick return.

I loop over item/type pairs rather than writing four near-identical tests. Each iteration gets its own timer and captured variable, so a stale form from one item can't satisfy the next. The edge case is a click that opens nothing. If the form opens non-modally, PerformClick returns immediately, the timer hasn't fired, and the assertion fails. That is acceptable, but I should check how each handler shows its form. The test pins down that every entry produces a visible form of exactly the right type.